In end-of-line test mode, opening a hex file that is refused for the selected domino still parses its EEPROM and fuses. That overwrites the data already loaded from a previously accepted file. A refused file should leave the loaded EEPROM untouched and only report the error.

OpenFileStep2 loads the flash and checks the IDs. When the check passes, it sets the window title, updates the flash grid and sets File_Open. When the ID check fails, that inner branch simply falls through. In EndOfLineTestMode the function then goes on to parse EEPROM and fuses, each of which rereads the same file. So a refused file still overwrites EepromMemory. I can return False from the failed-ID branch so the step stops before the EEPROM and fuse parsing. That is simpler than guarding each later read separately. I still need to check that callers treat False as "nothing more to do" and that the error message is raised before the return. The summary comment should say EEPROM and fuses are parsed only for an accepted file.

The test selects DFTOUCH and turns on EndOfLineTestMode. It opens DFTOUCH10.hex, which is accepted, then DFTOUCH13.hex, which is refused. The mode is reset in a Finally block so other tests are not affected. The test checks that the only message is String_Errors(6), and that EepromMemory(0..1) still holds &HDE, &HAD, which are probably the first bytes from DFTOUCH10's EEPROM.